The PaObjectType enum is being moved to a single, consistent Context* vocabulary across the codebase. Under it, documents, comments, channel messages, Q&A items, folders, channels and circles each get one clear name, and there are separate "not set" and "indeterminate" values in place of the old mix of Invalid, Unknown, Doc, Fmap, Comment, Host and similar. The well-known image registry still uses the old names for its attribute tags, its default parameter value and its "no type" checks. It needs to use the new vocabulary so that images keep mapping to the same kinds of object and the build stays consistent.

This class tags image-name fields with PaObjTypeAttribute. At initialisation it reflects over those fields and reads each attribute, defaulting to a sentinel when none is present. It passes that value to RegisterKnownImageMD5Path, which stores the thumbnail path and adds a type-to-image entry only when the type is not the sentinel. The lookup method starts with the DEFAULT_IMAGE path and then tries PaObjectTypeToWellKnownImage, but only when the requested type differs from the sentinel. That sentinel is currently PaObjectType.Invalid, and the four tagged fields use Doc, DocComment, Message and QandA.

The enum now speaks in Context* terms, so these old names have to be mapped. DOC_IMAGE goes to ContextDocument. DOC_COMMENT_IMAGE goes to ContextDocumentComment, the same value that other code now returns for entries with both an object path and a context. MESSAGING_IMAGE goes to ContextChannelMessage, which the markup-message classifier now returns for posts and control signals. QANDA_IMAGE goes to ContextQuestionAnswer. The important choice is the sentinel. I could reuse ContextIndeterminate, but other code uses that as the default for queue entries and as the "needs reclassification" marker. If I used it here, an indeterminate type would look identical to "no attribute present". ContextNotSet keeps the "this field has no type" meaning separate, so I use it in all four places: the reflection default, the parameter default and both guards. Those must agree, or untagged images like DEFAULT_IMAGE or ROBOT_PERSON_IMAGE would start landing in the type map.

A few edge cases matter. A caller passing ContextIndeterminate to the lookup now passes the guard, probably misses in the dictionary, and keeps the default image path, which is fine. The comment above the reflection default still says untagged fields "stay Invalid", so it should be reworded to the new name. The enum definition and any remaining callers that pass a type into the lookup still need a look to confirm that nothing uses the retired names and that ContextNotSet really exists as a distinct member.

A test should check three things. ContextDocument, ContextDocumentComment, ContextChannelMessage and ContextQuestionAnswer each resolve to their own image's registered path. ContextNotSet and an unmapped type both return the DEFAULT_IMAGE path. Untagged fields never create an entry in PaObjectTypeToWellKnownImage.